Some game outcomes in our scene tests depend on chance, such as how many fans each star brings. Those tests can come out differently from one run to the next, so they are either loose or flaky. I want a test to be able to fix the engine's random numbers to a chosen seed so a chance outcome repeats exactly. I also want the test helpers to offer their own "step frames until a condition holds or time runs out" wait, which reports whether the condition held.

Right now every test that waits for a scene transition, a popup or a show finishing calls EngineLoop.RunUntil directly. That includes GameRun's own BootToMap and Enter, and the Clinic, Phone, CoverShoot, Salon, Rewards, Show and Map tests. I want that wait to live in GameRun beside Do and Enter so the tests depend on one helper. It will check the condition before each step and return true as soon as it holds. Otherwise it advances a time counter by EngineLoop.FixedStep per EngineLoop.Step and returns false once the counter reaches maxSeconds. If the condition already holds, no frame runs at all. Some callers assert on the result and others ignore it and assert on the scene afterwards. Both keep working because the result is a bool. I'll switch every call site over so none still goes through EngineLoop.RunUntil.

For reproducible chance, UnityEngine.Random has no public way to swap its generator. It keeps a private static field named rng. The least invasive route is to set that field by reflection to a new System.Random built from the seed, so no production code changes. The catch is that this depends on the field's name and type. If they change, GetField probably returns null and the call fails loudly, which is acceptable in tests. A test should seed, trigger something random such as the gift fans, and check that two runs with the same seed give the same value. Any such test also needs to seed before the randomness is consumed.